Loading time zones and regions from parameters hangs when the stored count for either list is above 255. The loops never finish, so startup or reload stalls. Every entry up to the count should load and the loop should end, however large the count.

Both the TZ.tz_id loop and the REGIONS.region_id loop use a byte counter and compare it against an int count read from the parameters. A byte only holds 0 to 255. After 255 it wraps to 0, so when count is above 255 the condition i < count stays true forever. The loop then cycles through indices 0 to 255 and never ends. The existing comment in the time zone loop already points out this wrap. A count of 255 or less works, which is probably why nobody noticed.

The fix is to make both counters int, the same type as count, so any positive count is reached. Clamping the count to 255 would stop the hang but silently drop entries, so I don't want that. I'm also rewriting the outdated comment. A test should supply a count of 256 or more for each list, check that the call returns, and check that every entry, including the last index, is loaded.